Disconnecting the account in the classic program causes two problems. After the restart the program comes up in the new UI instead of the classic one. Under mono, the old process also keeps running after the restart. Disconnecting should clear the stored credentials and restart cleanly into the same program, with only one process left.

Right now, when CommonBase.CredentialsDirectory exists, the disconnect handler deletes it recursively, shows the success dialog, and calls Application.Restart(). The comment added with this change says Program.Main treats a start with a missing credentials folder as a case for the new UI. Deleting the folder is therefore what sends the restarted program there. I still need to look at Program.Main to confirm exactly which check it makes. Emptying the folder file by file would also work. Deleting it and then calling Directory.CreateDirectory right away is simpler, and it leaves the same state as a connected-then-cleared install.

The second problem is that under mono, Application.Restart closes the windows but leaves the current process alive. Calling Environment.Exit(0) right after it ends the process there. On .NET, Restart probably exits on its own, so the extra exit should be harmless. A test should check that after disconnecting, the folder still exists and is empty.